In the MT5 bridge manager form, clearing the connection (setting the model to nothing) crashes instead of emptying the grids. Copying a symbol row also loses its FoK, IoC and Return settings, so the copy behaves differently from the original. Both should work correctly.

OnConnectionChanged rebinds connectionBindingSource to Model and then reads Model.Symbols, Model.CustomTags and Model.Times directly to build rows for the three grids. When Model is null, for example when no connection is selected or it has just been cleared, those member accesses throw a NullReferenceException. I want to pass null through to ToSymbolRows, ToCustomTagRows and ToSessionTimeRows rather than returning early, so the grids still get rebound and cleared. That means I need to check that those helpers accept a null argument and return an empty list. If they don't, they need the same guard.

The second problem is around line 422, where a new symbol row is built from an existing one `s`. Multiplier, Code, SymbolId and SecurityType are copied, but FoK, IoC and Return are not, so the new row falls back to default fill policies. I'll copy those three as well. A test should set Model to null and confirm the grids end up empty without an exception. Another test should copy a symbol with non-default FoK, IoC and Return flags and check that the new row has the same values.